Generating evaluator rows in H26 for a department-level appraisal case breaks or comes out wrong. The relations are supposed to be the ones configured for that case, but they are looked up in the wrong table. Evaluator rows should follow the relations set up for the case.

The statement that fills H26 takes each person in a01 and their evaluator from h08. It keeps only rows whose relation code c.h0402 is in a subquery on H09Dept filtered by bm0000 equal to the case code BM0000. H09Dept links an evaluator (MainID) to a department (ASDept_Code) under a relation, and probably has no bm0000 column at all. So the filter either fails or ignores the case. The relations and their weights for a case live in H13Dept, which is keyed by BM0000 with H0402 and Power. Reading from H13Dept is the right fix. Changing how the h08 join works would not address the wrong relation source.

Only the subquery's table changes. The H2101, condition, H12id and BM0000 parameters stay as they are. Other generation statements in this module that read relations may repeat the same mistake and still need a look. A test should set up a department case 0101 with relation R1 in H13Dept and h08 pairs 9→1 and 9→2 under R1. It should then check that generation writes H26 rows for persons 1 and 2, with 9 as evaluator and State '0'.